The job edit page's save handler is hard to follow. In `btSave_Click`, the values for the close date and assignment date columns live in local variables called `ClaDate` and `SelDate`. Neither name matches the column it fills, so anyone reading the UPDATE statement has to trace each one back to see what it means. The component setup also creates a settings reader that is never used, and the file still imports a namespace only that reader needs. I'd like this tidied up so the code reads plainly, with the saved data and behaviour unchanged.

Right now `btSave_Click` declares six string locals, sets each one according to the job state, and concatenates them into the tail of `daData.UpdateCommand.CommandText`. Two of them have misleading names. `ClaDate` ends up as `closedate = ...` and `SelDate` as `assignmentdate = ...`. Every branch of the switch assigns them, sometimes to `''`, sometimes to a timestamp from `DateTime.Now.ToString("yyyyMMddHHmmss")`, and sometimes to the bare column name so the current value is kept. That last case is the one marked "ereditiert" in the comments. With names that don't say which column they feed, it is easy to mix them up when editing a branch.

My plan is to rename them after their target columns. `ClaDate` becomes `CloseDate` and `SelDate` becomes `AssignmentDate`, which matches the existing `CloseNote`, `OwnerNote` and `UserAssign`. I'm only renaming. Every value assigned in each branch stays exactly as it is, and so does the order of fragments in the final command text. I considered restructuring the switch or moving to parameterised commands while I'm in here. I'm not doing that: those choices change behaviour, and inherited values like ` assignmentdate ` are raw SQL fragments rather than values, so they would need separate design work. The rename has to reach the declaration, the initialisers, each case that assigns them, and the one concatenation site. If I miss a site, the build fails instead of quietly misbehaving, which is reassuring. I also need to check that neither new name clashes with a field or property on the page class. `CloseDate` and `AssignmentDate` are plausible control or member names, and a local would shadow them without any warning.

The three `stJobNotify.Priority = (cbPriority.SelectedItem.Text);` assignments have redundant parentheses, and I'll drop them. The statement means the same thing either way, and it then matches the neighbouring assignments to `Area`, `Type` and the others.

In `InitializeComponent`, an `AppSettingsReader` is constructed and put in the local `settingsReader`. As far as I can tell nothing reads from it, and the connection string and commands are set up without it. I still need to search the rest of that method to confirm it isn't referenced further down before I delete it. Once it is gone, `using System.Configuration;` probably has no remaining users in the file. The compiler will tell me if something like `ConfigurationSettings` still depends on it, and if so I keep the directive. Removing the construction also stops a needless object being created each time the page initialises. It has no other effect, since nothing consumes it.

The edge cases are about making sure the generated SQL is identical character for character. The inherited fragments carry leading and trailing spaces, and the `''` literals have to stay as they are. In the branch where `cbUserID` matches `ViewState["OLDASSIGNEDUSERID"]`, `AssignmentDate` must still become ` assignmentdate `. In the reassignment branch it must still get a fresh timestamp. The close branch must still set `CloseDate` to the current timestamp and `CloseNote` from `edCloseNote`. None of these values change. Only the identifiers holding them do.

For verification, the useful check is that `daData.UpdateCommand.CommandText` is the same before and after for each state branch. That means saving a job kept with the same assignee, one reassigned to a different user, the case "3" path, and the closing path, then comparing the resulting `closedate` and `assignmentdate` columns and the `JA`, `JR` and `JC` notifications. If the project has no automated harness for this page, I'd do a manual save in each state plus a clean build, which will catch any missed rename or leftover dependency on the removed namespace.